The Town tests build their own partial copy of the Town scene, with hand-wired baker, blacksmith, mage and hero rooms. The scene run that prints the room clicks wires its own fuller version. The two copies have drifted, so the tests check a scene that the game never runs, and the first visit's intro is covered only in isolation. Tests should use the same complete scene as the printed run.

Separately, PersistenceData.SetHeroUnlocked ignores its unlocked and save arguments: it always unlocks and always saves. It should lock or unlock as asked and save only when asked.

A saved item id with no preset also needs coverage.

Right now TownTests pulls Build from TownSetup, which gives a Town core with a configurable number of backpack slots. The test file then builds each room itself through its own helpers: Room, Character, Cloud, Baker, Smith, Hero, Mage and Escape. TownScene has its own private Child, Room and Escape and wires the rooms again for its printed run. That is two sources of truth for one scene. The test rooms differ from the scene's in small ways: dialogs without the scene's "Farewell." endings, and a hard-coded "free" cloud key. So passing tests say little about the scene that actually runs. The intro tests in IntroOutroTests also attach their own IntroScenesManager, with its fader, camera and subtitle label, and call Initialize by hand.

I want one builder. TownScene will own the Town handle, with root, data, holder, backpack, menu, talk, snd and intro, and its Build will create every room closed under the map menu. The intro is created too, with no intro scenes. Child, Room with params lines and Escape become public, so tests can still add a bare TownRoomBaseContainer through the more callback. TownTests, IntroOutroTests and ServicesTests switch their static import to TownScene. I am not keeping TownSetup as a thin wrapper. A wrapper would keep the per-test wiring alive, and that is exactly what let the copies drift.

Using the real scene changes what each test has to do. Build runs no frame, so tests whose setup depends on Awake or Start having loaded the save need a Host.Step() before opening a room. The rooms start closed. The blacksmith storage test must open through OnTownBlacksmithBtnClick and OnStoprageOpen, and the hero test must open and close through OnTownHeroBtnClick and ToggleContainer before it starts. The backpack now has a fixed six slots, so the full-backpack upgrade case fills all six with swords, while the free-slot case uses one sword. The baker's cloud text becomes Localization.Get("notification3"), probably because that is the scene's own cloud key. The slide target becomes -380, probably because the scene's talk box is laid out differently from the test-only one. I should confirm that value against the layout and not just accept it.

The intro moves into the scene as a first-visit event. Intro(...) now takes town.intro from Build and adds scenes, with no manual Initialize, and the Polish case sets the language through PlayerPrefs. The test without scenes loads "Town" through the registered scene twice. It should check that onFinishIntro fires exactly once and that GameManager clears playIntro and isFirstTimeTownScene afterwards. The printed run should also say that the first visit went straight to town with the map shown.

PersistenceData.SetHeroUnlocked has a documented caller, the tavern, that always passes true, true, which is how the ignored arguments went unnoticed. I will make unlocked false remove the id, keep the duplicate check when unlocking, and call Save only when save is true. The test should unlock hero 3 without saving, check IsHeroUnlocked(3) and check that the saved file lacks 3. It should then lock hero 0 with save true and check that the saved list is exactly [3]. That also shows that removing an id which is not in the list is harmless.

Two more behaviours need pinning down. First, a saved backpack id with no preset, such as 999 between a sword and a dagger, should leave its slot without a GameItem. The neighbours should still load, saving should write 0 in that slot, and no exception should be raised. Second, and this lives in another file's test, the daily-chest popup's button should close the popup and open the free chest window.